Several name-tag scripts declare a private Text field called `name`, which hides the inherited `name` property of every MonoBehaviour. The compiler warns about it, and a reader cannot tell whether `name` means the object's name or the label. Rename the field with no change in behaviour.

In this script, Start grabs the Text component into a field called `name`. Update then sets its text to `TheNameTodisplay` while `KTrackGameObject.TrackObject` is non-null and clears it otherwise. Because every Component already has a `name` property, the field shadows it. That causes a hiding warning, and any later use of `name` to mean the GameObject's name would quietly get the Text instead. Adding the `new` modifier would silence the warning, but the confusing shadowing would stay, so I am renaming the field to `txt` and updating its three uses.

The field has no access modifier and no SerializeField attribute, so it is private and not serialized. The rename should not lose any inspector data. The same pattern exists in GenerateNameForTopBoth, TrackGameObject, FSOurPlayerName, PlayerNameTexting and IXMEDEXTrackGameObject, and I am renaming those too so the hiding warnings go away everywhere. A check should confirm the warnings no longer appear. It should also confirm the label still shows the chosen name while the tracked object exists and goes empty once it is gone.